This test's setup clears the game's once-per-process state by reflecting into private static fields of AppMain and AssetCache. The same reset already belongs with the boot tests. The two should share one definition so that a future cache does not get reset in one place and missed in the other.

Before booting, the setup resets EngineHost, turns off real time, then reaches through reflection to null out AppMain's static _portalConfig and to clear AssetCache's static _CachedAssetTable. The game reads these once per process, and a stale value would leak into this boot. BootTests probably does the same work. If it exposes a ForgetProcessState helper, I should call that rather than keep a second copy of the field names and binding flags. Then when another per-process cache appears, or a field is renamed, only one place changes and this test cannot quietly boot against stale config. I still need to confirm that the helper exists and is reachable from here. If it does not, it has to be made internal or public in BootTests, with the same two resets.

The reset must still run right after EngineHost.UseRealTime is turned off and before FindGameRoot and the data copy, so the ordering stays as it is. Nothing else in the setup changes. A check worth keeping is that two boots in one test process each reload the portal config and assets rather than reusing what the first boot cached.